When the app runs against PostgreSQL, the Npgsql legacy timestamp switch is only set inside the DbContext options callback, i.e. lazily and possibly repeatedly, after other Npgsql code may already have read it. It should be set once, up front, at service registration, so DateTime values behave consistently as timestamp without time zone.

Right now the provider check and the call to AppContext.SetSwitch("Npgsql.EnableLegacyTimestampBehavior", true) both sit inside the lambda passed to AddDbContext. That lambda runs whenever a context's options are built, not at startup, so the switch is set late and re-set on each run of the callback. Npgsql probably reads that switch once and caches it. Anything that touches Npgsql before the first context is built could then lock in the non-legacy behavior, and our DateTime.Now values, which we store as-is like datetime2, would then be handled as UTC timestamps.

I compute a postgreSql flag once from provider, using the same case-insensitive comparison. I set the switch right away, before registering the context, and the lambda just picks UseNpgsql or UseSqlServer from that flag. SqlServer stays the default when Database:Provider is missing, and the SqlServer path never touches the switch. A test should confirm that after registration with the PostgreSQL provider the switch is already on, even before any DbContext is resolved.